The Analysis Services trace manager has gaps in how it tracks and removes server traces. When a trace is started with an end time, asking for its state after that time passes should give the server's real state, Stopped, not a stale Active. Deleting a trace should work when the caller passes its ID, not only its name. "Scheduled" and "Starting" should also mean the same state, so traces waiting to start are handled the same way everywhere, including the time-range grouping of detached traces.

The trace state enum currently has Scheduled as its own value, after UnknownState. So a trace waiting for its start time can be tagged Scheduled or Starting, and code that checks one can miss the other. I plan to keep the name Scheduled as an alias equal to Starting. Existing callers still compile, and the two can no longer diverge. Removing Scheduled outright would break every caller that uses it. In the PrepareTimeRanges test, the "scheduled" detached trace will be built with TraceState.Starting, the canonical name. The grouping should treat it exactly as before, since the value is now the same.

For state queries, I want GetTraceState to reflect what the server reports once a trace's EndTime has passed. It probably answers from locally held state today, and that would still say Active. The test starts a trace with EndTime one second ahead and checks it is Active. It then sleeps 1500 ms and sends one client query through OtherClientQueries, probably so the server has something to act on. It then expects Stopped and cleans up with DeleteTrace. The sleep must clearly pass the end time, and the test has to delete the trace so it doesn't leak into later tests.

For deletion, the existing test already removes a trace started by another manager, passing its name in upper case. I'm adding a case that deletes by ID. It calls NextSecond first, probably so the new trace doesn't collide with the previous one's time-based identity, starts a trace on the other manager, deletes it via byId.ID, and asserts that GetServerTrace returns null for that ID. Lookup in DeleteTrace needs to accept an ID as well as a name. That resolution still needs a look across the manager and its client subclass.